Several calls in the Action Bank pick-one media controller pass booleans by parameter name, such as b_Animate, b_Disabled and b_Loop. Those names do not reliably match the methods' declared parameter names; elsewhere the same SetAttachedLayersToAnimateSimultaneously method is called with a different parameter label. When a label and a declaration disagree, the build fails. These call sites should keep the same values and behaviour but stop depending on how the parameters are named. That way, renaming a parameter in the shared sprite, AE-composition or sound APIs cannot break this controller.

The controller builds its idle overlay and picked-button sprites by attaching particle sprites to AE composition layers. It turns on simultaneous animation with SetAttachedLayersToAnimateSimultaneously(b_Animate: true). It starts the activation loop through QueuePlaySound(..., b_Loop: true). When it reveals prizes, it toggles prize and tally layers with SetLayerDisabled(layer, b_Disabled: true/false). Each of those booleans is passed as a named argument, so every call compiles only if the target method's parameter is literally called b_Animate, b_Disabled or b_Loop.

That coupling is the problem. Other call sites name the same simultaneous-animation setter's parameter differently: one passes attachedLayersToAnimateSimultaneously. Elsewhere, QueuePlaySound is called with bLooping rather than b_Loop, although that may be a different sound-queue type and needs checking. So the declared names cannot be taken as stable. A named argument whose label does not match the declaration is a compile error, not a warning. Any rename in the shared API breaks this file even though nothing about the call's meaning has changed.

I could keep the named form and update each label to whatever the declarations currently say. That only moves the fragility around: the next rename breaks the file again. I could also wrap the calls in local helpers, but that adds indirection for a handful of one-line calls. Passing the booleans positionally is simplest. It relies only on parameter order, which is a stronger part of the contract, and it produces exactly the same calls.

Positional arguments lose the self-documenting label, so I have to be sure of the argument order. SetLayerDisabled takes the layer first and the flag second, and the existing calls already supply them in that order. SetAttachedLayersToAnimateSimultaneously receives the flag as its only argument. QueuePlaySound takes time, sample and then the looping flag, which is already the third argument here. Because each named argument already sits in its declared position, removing the label cannot shift any value. I am leaving the GetFormattedNumberStringFromPennies call alone. It mixes several booleans with a number, and the names there really help readability. Whether those names are stable is a separate question I would still want to look at. The true/false values in the prize-type branches and the tally branch must stay exactly as they are. Only the selected prize type and the credit tally, which shows when the prize type is 3, should be enabled.

The same pattern appears across other game controllers. They call SetUsingWinMeter, SetHasPlayedStinger, SetUseDirectSymbolSizeOption, SetIsActive, SetIsVisible and SetupCelBigWinLayers with named booleans, so those are converted alongside this file. The timer calls in the Monopoly controller, which cast their delay to double, are probably tied to a StartTimer signature that now takes a float. That is part of the same effort to line call sites up with the current declarations. I will check the remaining files for any leftover labels that no longer match.

The main test is that the project compiles. Behaviour should also stay identical. After activation, the idle overlay should still animate its particle layer together with its composition. The activation sample should still loop. The grey and picked boxes should still show only the layer for the awarded prize type, and the credit tally should appear only for prize type 3. Comparing reveal screenshots, or checking layer-disabled state in a debug run before and after the change, would confirm that no boolean landed in the wrong parameter.